When DirectDraw fails to create a surface, the wrapper ignores the failure and returns a Surface built around an invalid handle, so the error shows up later and far from its cause. Disposing the DirectDraw wrapper also leaves the back buffer surface undisposed. Failures should surface immediately, and disposal should release everything the wrapper holds.

Today CreateSurface copies the caller's descriptor, sets dwSize from the marshalled size of DDSURFACEDESC, and calls _ddraw.CreateSurface. It throws away the returned code and always wraps whatever `surf` holds in a new Surface. I'll keep the result and compare it with ErrorCodes.DD_OK. On any other value I'll throw through ExceptionUtil.Create(result), which is probably what the other wrapper methods use to turn an HRESULT into a meaningful exception. That way a failed creation never produces a Surface object at all.

In the dispose path, the code final-releases _ddraw and _clipper and disposes _primarySurface, but _backbuffer is skipped. I'll dispose _backbuffer, guarded by a null check, placed before _primarySurface. The back buffer is probably attached to the primary, so releasing it first seems the safer order. A test should check two things: a bad descriptor makes CreateSurface throw, and disposing the wrapper after back buffer setup leaves the back buffer disposed.